The setters for the overlap level and the maximum overlap level in the widgets namespace take parameters with an odd `MDES0` suffix. The names are confusing to read and look inconsistent with the rest of the public API. They should carry plain, descriptive names that match the fields they set.

Today `setOverlapLevel` and `setMaxOverlapLevel` take parameters called `overlapLevelMDES0` and `maxOverlapLevelMDES0` and assign them straight to `this.overlapLevel` and `this.maxOverlapLevel`. The suffix means nothing to a reader, and why it is there is unclear. Naming each parameter after the field it sets makes the setter obvious. Because both assignments already use `this.`, the shadowing stays harmless. I only rename. I considered turning these into properties like the nearby `NumberOfOverlappingAppointments`, but that would change the public surface for callers, so I leave it.

A parameter rename does not affect positional callers. In C#, though, any caller using named arguments such as `overlapLevelMDES0:` would break. No other files are changing, so I still need to search the project for such call sites, and for other `MDES0`-suffixed parameters, and clean them up the same way. Behaviour should not change at all. A test only needs to check that each setter still stores its value, which `getOverlapLevel` can confirm for the overlap level.